Selecting a course in the courses menu asks the view model for the course's teaching levels many times over. Each registered screen filter for the curriculum tabs evaluates them, sometimes twice or three times in a single condition. The evaluation criteria tab and the click handler that publishes the CEF/Vocacional messages ask again. If that lookup goes to the database or does any real work, it is wasted effort on every selection. I want the levels fetched once per selected course, with the same screens shown and the same messages published as today.

Today the constructor of MenuCursos registers screens through Regista with predicates over the selected course. The curriculum predicates for DisciplinasCEF, DisciplinasVocacional and DisciplinasLicenciatura each call vm.GetNiveis(c) directly, and the Licenciatura one calls it three times in one expression. The CriteriosV2 populate action calls it twice more to pick between INOVARMAIS and GECAM. The click path calls it again into a local before deciding which ClicouNoCurso message to publish. So one course selection triggers the same lookup many times. The dictionary it returns, keyed by NivelEnsino, probably does not change while the course stays selected.

The fix I want is a small memo inside the menu, holding the last course and its level dictionary. All these call sites then go through one helper that only calls vm.GetNiveis when the course differs from the one remembered. I keep just the last entry, a Tuple of the course and the dictionary, not a dictionary keyed by course. The access pattern is "select one course, evaluate a burst of predicates for it," so a single slot covers it. It also doesn't grow or hold stale entries for courses that were looked at long ago.

I compare with IsNot, that is by reference, not by CursoId. MenuCursosVM.Curso instances are probably the objects bound to the buttons. Reference equality means a freshly built Curso for the same id gets a fresh read, which is the conservative choice. It does mean that if the same instance is selected again after its levels changed underneath, the old dictionary is returned. I think that is acceptable for data that describes the course's levels within a session, but it is worth a look if levels can be edited while the menu is open. The first call, when the memo is Nothing, must fall through to the real lookup, which the Is Nothing check handles.

The helper is called from lambdas registered in the constructor. Those lambdas capture Me, so they reach the field at call time and not at registration time, and the memo works even though it is declared after InitializeComponent runs. Nothing else needs to change in the predicates' logic. The conditions are the same boolean expressions with the lookup swapped, so the mutual exclusion between the CEF, Vocacional and Licenciatura curriculum panels stays as it is. The click handler's local niveis also goes through the helper, so the click path and the tab predicates share one read when both run for the same course. I still need to check whether anything else in the class or its partials calls vm.GetNiveis and should use the helper too.

This is UI code on a single thread, so I don't guard the field against concurrent access. If the predicates were ever evaluated off the dispatcher, the tuple swap is still a single reference assignment. The worst case would be another course's levels, since the field is read again after the check, but never a torn pair.

For tests, the thing to pin down is the call count: selecting one course should call GetNiveis exactly once, however many registered predicates and actions run. Selecting a different course should call it once more. Selecting back and forth between two instances should re-read each time, since only one entry is kept. Alongside that, the visible behaviour must be unchanged for courses that are CEF, Vocacional, higher education, or irregular. The right curriculum panel should appear, and the right ClicouNoCurso variant should be published.